On firmware 5.0/6.0 keypad pages, a keypad stored as a built-in touch keypad (green or white) is shown as the plain keypad option, index 0. Saving the page without changing anything quietly rewrites its type to the standard keypad, so the built-in touch type is lost. Saving should keep the stored built-in touch type when index 0 is still selected.

On load, the page maps three stored types to index 0 of ucTipoTastiera: tastiera_STD, touch_builtIn_verde and touch_builtIn_bianca. On save, case 0 always writes tastiera_STD into _ram.tastiere[_TASTIERE[0]].TipoTastiera. So the mapping only goes one way. A keypad saved as built-in touch comes back as a standard keypad after any save, even when the user never touched the type combo. I could add separate combo entries for the two built-in types, but the load code deliberately folds them into index 0, and that would change what the user sees. The smaller fix is in the save. If the stored type is already touch_builtIn_verde or touch_builtIn_bianca, case 0 leaves it alone. Any other stored type still becomes tastiera_STD. That includes a touchscreen type the user has just switched back to index 0, which is correct. The comment above the load switch describes the save, so it has to say this too.

A test should set a keypad to touch_builtIn_verde on a firmware 5 solution and open the keypad page. It should check that the combo shows 0, then save, reopen and check that the type reads back unchanged as touch_builtIn_verde.